Calls to Logger.Log that send a message to the error stream currently name the flag inconsistently: some callers write `error:` and others `isError:`. Either name reads like a severity, even though some flagged messages, such as a discovered camera, are not errors. The call sites should use one name that says where the message goes, so that callers agree and read plainly.

In the preset store, every catch block passes `error: true` to Logger.Log. That covers listing the directory, writing the session file, deleting, renaming and summarising a preset. The camera panel passes `isError: true` for the same purpose, and it does so even for the "Camera discovered" line, which is informational. The flag probably only routes output to the error stream rather than marking severity. Both current names hide that, and the mismatch suggests the callers and Logger's parameter have drifted apart. I'll settle on `logToErrorStream` as the name, since it describes what the flag does.

Logger.Log's parameter rename is the source of truth, so every named call site across the project has to follow. Here that means the five preset store catches, and in other files ShellLauncher, WorkerRunner and the camera panel. Positional callers would be unaffected, but I still need to grep for any remaining `error:` or `isError:` uses. Nothing about which messages go to the error stream changes here; the same calls keep passing true. The compiler catches any missed named argument, so a test mainly needs to confirm that flagged messages still reach the error stream.